The base editing view model only tells whether the edited copy as a whole differs from the loaded model. It cannot say which properties were changed. Screens that want to highlight edited fields, or show a summary of what is about to be saved, have nothing to work from. We want the view model to track, per property, whether the current value differs from the loaded one. That tracking must follow the edit cycle: it is empty after loading, after accepting changes and after undoing them. Some value types also need a custom notion of equality when deciding whether a value changed.

Right now UpdateModelProperty compares the current value with the new one using EqualityComparer<TValue>.Default. If they differ, it applies the update and raises notifications for the property, IsModelDirty and HasPendingChanges. It is already given originalValue but never uses it. IsModelDirty compares OriginalModel with CurrentModel through Equals, so it yields one bool and says nothing about which fields changed. Since every setter routes through UpdateModelProperty with the original value at hand, that method is the natural place to keep a per-property record. Diffing whole models on demand would need reflection or per-type code.

I'll keep a public list of property names on the view model. On each accepted update I remove the name first, then add it back only if the new value differs from originalValue. This handles an edit that returns a field to its loaded value: the entry drops out instead of lingering. Removing before adding also stops duplicates when the same field is edited twice. The list must be cleared wherever CurrentModel and OriginalModel are resynchronised: on load, in UpdateModelChanges and in UndoModelChanges. UndoModelChanges needs the clear even when notify is false, so the clear goes before that branch.

I'll also add an optional IEqualityComparer<TValue> parameter, defaulting to the standard comparer. It is used both for the "no change" early return and for the comparison against the original. That way types like floating-point values or collections can define equality themselves. It goes after propertyName so existing calls relying on CallerMemberName keep compiling. Renaming update to modelUpdater only matters for callers passing it by name, which is probably none, but it needs a check. Tests should pin down four things: editing a field adds its name once; editing it back to the original removes it; the list is empty after load, accept and undo; and a custom comparer suppresses both the update and the tracking.